Closing the drop-down control crashes with a null reference when it has no worksheet attached. If closing the owner fails while the ribbon is loading, the control can also stay stuck half-updated. Closing should fail quietly and cleanly instead.

Right now TryClose reads Worksheet.IsDisposed straight away, so when Worksheet is null it throws instead of returning false. That can probably happen when the drop-down closes before it is bound to a worksheet, or after it has been detached. The fix is to check for null before the IsDisposed check and the call to Presenter.ᜀ, whose name is unclear. A null worksheet then goes down the same path as a disposed one: Cache.lru is skipped and the method returns false. I'd rather guard here than at every caller, because TryClose is virtual and may be reached from several places.

In the ribbon-loading path, ribbonLoading is set to true and SuspendLayout is called before TryCloseOwner runs. But TryCloseOwner sits outside the try block. If it throws, the cleanup that comes after the try never runs. That cleanup probably resets ribbonLoading and resumes layout, but I still need to check what it does. So I'll declare ribbonStatus as false and make the call inside the try. The ApplyLayout condition stays the same.

Tests should cover two cases. First, TryClose with a null Worksheet should return false without throwing. Second, when TryCloseOwner throws, ribbonLoading should be cleared afterwards and layout should no longer be suspended.